Reading a message's payload is clumsy: handlers such as the level-settlement handler must cast the event's `arguments` to an object array before they can index into it. That is noisy and easy to get wrong. Handlers should be able to index message arguments directly.

Today `OnEndSettleMsg` takes the current and historical best times by casting `evt.arguments` to `object[]` and then unboxing `[0]` and `[1]` to int. The double cast exists because `arguments` is probably typed as a plain object on `NotifyEvent`. The fix belongs there: `NotifyEvent` should carry its arguments as an array. Then this handler can write `(int)evt.arguments[0]` and `(int)evt.arguments[1]`, and the unbox-to-int step stays. In the same pass I'm dropping the single-use `goldValue` local and passing `ControlCenter.GetInstance().goldTotal` straight into `ToolsManager.SaveData("GoldNum", ...)`. The behaviour there is the same.

Changing the field's type ripples outward. Every poster that builds a `NotifyEvent` must now supply an array. That includes the `ACHIEVEMENT_GAME_NUM` post here, which passes `false`, so how that gets wrapped needs a look. Every other handler that casts `arguments` needs updating too. A test should post the end-settle message with two ints and check that equal times show the record marker.